The settings form in Lorneno.Client.WinUI (schedule, watch locations, file types, proxy details, space calculator) declares about seventy designer-built controls in its global-variables region, mixed in with its own state such as the configuration manager and the watch-location collections. This makes the form's logic hard to read. It also lets designer edits and hand edits collide in one block. The control declarations should live with the designer-generated layout, and the hand-written part should keep only the form's own state. The form must still build, open, and behave exactly as it does today.

At the top of the form class, a "global variables" region declares almost every control the designer creates. That covers the ImageList and ToolTip, the ButtonListBar, the top, bottom and main panels, and the schedule group with its two scheduler combo boxes and the auto-sign-in and password check boxes. It covers the three watch-location groups with their list boxes and add/remove links, the file-type group with the custom type box and the FileTypeSelection control, and the proxy group with its server, port, user, password and domain fields. It also holds the calculator panel with its XtraProgressBar, the space labels, and the Save, Cancel, Calculate, Reset and file-type buttons. The designer's IContainer components field sits in the middle of this. Mixed in with it all are the fields the form uses itself: objConfigMgr, _DeepWLs, _ShallowWLs, objInclusionFilters and objPCEExcludedFileTypes.

The form is being split into partial-class pieces, the same way the agent is being split. The declarations that belong to InitializeComponent should sit next to it in the designer part. Only one partial may declare a given field. If a name appears in both the designer part and the logic part, the compiler reports a duplicate member and the build fails. So the designer-owned declarations have to leave this region, and they have to be declared in the designer part with the same names and types. Every event handler and helper in the logic part still refers to them by those names.

I could keep all the fields here and have the designer part declare nothing. The form designer would then keep writing declarations back into its own file, and the duplicates would come straight back. Moving the declarations to where the designer expects them is the only arrangement that stays stable.

The trouble is which fields to leave. lnkArchiveOffline, colorButton1, the ButtonListBarItem entries (btnLornenoSchedule, btnWatchLocations, btnFileTypes, btnProxyDetails) and the form's own state all stay in this region. They are probably not declared by the designer part, or are built outside InitializeComponent. I still need to confirm that for each one in the designer part, or the build breaks the other way with a missing member. The components field moves as well. Dispose presumably disposes it, so its declaration must exist exactly once. If the designer part declares components but the move misses any control, the logic part gets an unknown-name error, which is at least loud. I also need to check that the types still resolve in the designer part. ColorButton, ButtonListBar and XtraProgressBar are used here without a namespace prefix, so that part needs the matching using directives.

Nothing else in this file should change. The constructor, handlers and helpers keep using the same field names and types, so their behaviour stays the same. The FileTypeSelection control, ctlPCEFileTypes, keeps its type.

For testing, the key check is that the project compiles with no duplicate or missing members. Then the form should open, each ButtonListBar item should switch to its panel, and the add/remove links should still change the deep, shallow and excluded lists. Save, Cancel, Reset and Calculate should behave as before, and the progress bar and space labels should still update. Finally, the form should open in the designer without losing controls, and saving it there should not put declarations back into this region.